The method that rebuilds the P/L alert state under `syncRoot` works on two local dictionaries named `dictionary` and `dictionary2`. Those names say nothing about what the collections hold, so anyone reading or changing the refresh logic has to trace them to the end of the method to learn that one becomes `PnlCache` and the other becomes `TriggedTimeTradeAlertsForPosition`. The two locals should have names that state their purpose, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Inside the `lock (syncRoot)` block, the method builds two fresh collections. The first maps `position.Id` to a `PnLAlerts.PnLAlertInstance` for every position in `Core.Instance.Positions`. The second maps each instance's `UniquieId` to a list of `ITriggerItem`. That list is filled from items that `TimeInTradeContainer.TimeInTradeItems` contains. At the end of the block the first collection is assigned to `PnlCache` and the second to `TriggedTimeTradeAlertsForPosition`. So the work happens on new locals and the shared fields are swapped only once the build is finished. The only problem is naming. `dictionary` and `dictionary2` tell a reader nothing. The second one is especially confusing, because its key is the unique id and not the position id.

I'll rename them `newPnlCache` and `newTriggerItems`. The "new" prefix marks them as the next state, built off to the side and then assigned to `PnlCache` and `TriggedTimeTradeAlertsForPosition`. That build-then-assign pattern is the point of the method, and the names should show it. I could fill the fields directly instead and drop the locals. I'm rejecting that, because it changes what other code sees while the rebuild is in progress. This is meant to be a rename only.

Every reference inside the method has to change together. That means the `ContainsKey` check, the indexer assignment and read for `pnlItem`, the list creation keyed by `UniquieId`, the `Add(item)` call, and the two final assignments. The names are local to the method, so nothing outside it changes. I should also confirm that no other local in the method already uses `newPnlCache` or `newTriggerItems`, or the compiler will reject the rename. The odd spellings `UniquieId` and `TriggedTimeTradeAlertsForPosition` belong to members used elsewhere. I'm leaving them alone, because renaming them would spread the change into other code.

Nothing about behaviour should move, so a test only needs to show the method gives the same results before and after. It should check that `PnlCache` holds one instance per position id, with `Position` and `UniquieId` set. It should check that `TriggedTimeTradeAlertsForPosition` gets an entry for each position that reaches the list creation. It should check that only items still present in `TimeInTradeContainer.TimeInTradeItems` end up in those lists, and that a null `TimeInTradeContainer` leaves the lists empty.